Every battery provider names the second `int` parameter of `ReportValueAsync` differently. This one calls it `intervalMs`, and others use `timeoutMs`, `attempt`, `slotIndex` and so on. The names suggest a duration or a retry count, yet the value is only passed to `NotifyBatteryLevel`. Give it one consistent, accurate name in every provider so readers are not misled.

In `HidBatteryProvider3`, `ReportValueAsync` takes an `int` named `intervalMs`. The method never uses it as a time span. Its only use is in the cached-device loop, where it goes unchanged into `context.NotifyBatteryLevel(value.DeviceId, intervalMs)` for every cached device, before the verified/present check. Sibling providers pass the same argument under unrelated names: `timeoutMs`, `attempt`, `slotIndex`, `refreshOption`, `pairSettingValue` and `interval`. The value is really an identifier for the host's battery reporting round, so I am renaming it `batteryRound` here and in the other providers. Renaming the parameter and the argument in the `NotifyBatteryLevel` call is enough.

This is a rename only, so behaviour stays the same. The notify still fires for unverified and absent devices, and `RemoveStaleDevices` still prunes absent ones. Where a provider threads the value into a helper, such as `RefreshDevices` or `RunRefresh`, the helper's parameter gets renamed as well. I should still check whether the interface declaration or the documentation for `IBatteryProviderContext.NotifyBatteryLevel` uses yet another name. Existing tests should pass unchanged, so no new test is needed.